The menu test never follows the main menu's play button into the ball-strike game, so a broken link from the menu to "n_ball" would go unnoticed. The test should confirm that the button opens that game and records it as the scene to load, then continue with the remaining menu checks.

Right now the menu test goes from the "cos" screen back to the menu, waits 0.1 seconds and then clicks "retun_t" to reach "start". It never presses "n_ball_b". That step could not be checked before, because the test host had no "n_ball" scene to load. Now that "n_ball" and "result" are registered as scenes, I can press the button and assert that Host.Level is "n_ball". I also want to check that PlayerPrefs holds "n_ball" under "LoadingSceneName", since the button probably stores the target scene there for a loading step. I wait only 0.1 seconds after the click so the game field does not start running under the test.

Once the game scene is loaded, the menu buttons are gone. So before clicking "retun_t" I return with "scene main", and the rest of the test then runs as before and still expects "start". Pressing the play button has to come after the "cos" check, because leaving the menu would otherwise break the clicks that follow it.